In the mail window, the one-key take and one-key delete buttons do not behave as players expect together. One-key take should collect every attachment from every mail. One-key delete should remove every mail whose attachment has already been taken. A mail with an untaken attachment should stay, and the client should tell the player to take the attachment first. After taking and then deleting, the mailbox should be empty and the items should be in the bag.

The test I'm writing pins the whole flow end to end through eve's mail window. Pressing m_objOneKeyDeleteMail while a mail still holds its attachment must leave that mail in place: the count reads "1", and the client shows its own notice, "Take the attachment before deleting this mail." Pressing m_objOneKeyPickMail must then collect every attachment and report "Taken". A second delete must empty the box, so the count shows "0" and m_ObjNoMailTip appears. The server side must agree: the role has no mails left and holds 5 of item 30100001. The fixture seeding eve's mail with that attachment probably still needs to be set up or checked.

I check the server state as well as the screen because a client-only fix could hide mails while they still exist on the server. The server's one-key handlers probably still need a look. Take should loop over every mail, not only the one selected. Delete should skip mails with attachments rather than refuse the whole batch. The notice is checked as the client's own, so it should probably be raised before any request goes out for the kept mail.